When notifications are blocked and the user taps "Erinnern lassen", the app shows the blocked alert. If the user then opens the waste-type page on top of the settings and later leaves the settings, the reminders end up missing. Leaving the settings this way should keep all reminders scheduled.

The settings page runs its disappearing logic and removes all reminders through App.ReminderService.RemoveAllReminders(). When the "blocked" alert is shown, _isContinuingNavigation is set so that the extra disappear pass, caused by the alert or the settings app it opens, resets the flag and returns early. That early return skips re-adding reminders. When the user then taps "Abfallarten auswählen", the waste-type page covers the settings and that pass consumes the flag. Nothing adds the reminders back. Leaving the settings later does not restore them either.

In that flagged pass, I want to add the reminders back without asking again whenever reminderSwitch.On. That way the reminders are not re-added only when the switch is off. Prompting again would loop back into the same alert. I also need to update the comment above the early return. A test should follow the blocked-alert path, tap "Erinnern lassen", open the waste-type page, go back twice, and assert that Phone.Alarms matches the future non-special event days. "Future" here means days whose date minus seven hours is after now.